The marked-object code casts values to OvalInfo and RectangleInfo even though the collections already return those types. The casts add noise and can make readers wonder whether some other type could come back. Remove the redundant casts so the code reads plainly, with no change in behaviour.

When iterating `ParentForm.framesMarkedObjects.getOvals()`, the code casts each pair's `Value` to `OvalInfo`, first in the oval hit-test loop and then in the check that compares an object's oval with the user-marked oval from `getOvals(id)`. The rectangle paths do the same with `(RectangleInfo)`. The pair values are probably already typed as `OvalInfo` and `RectangleInfo`, which makes the casts dead weight. That needs confirming against the signatures of `getOvals` and `getRectangles`. If either returns an untyped or object-valued dictionary, dropping the cast would stop the build rather than change behaviour, so the compiler settles it.

I'm dropping the casts and keeping the explicit local types rather than switching to `var`, so the type stays visible where `ovalChord`, `label` and `rectCoords` are read. I'm doing the same cleanup in the rectangle file. Nothing observable should change. Existing selection and overlap checks should behave exactly as before, and a clean compile plus those behaviours unchanged is the check.